The code that encodes and decodes the camera's date and time is named as if it used "BSD", but the format is binary-coded decimal (BCD): two decimal digits per byte. The misspelled name has also spread to unrelated local buffers. The settings command and the file command are both built in arrays called "Bsd", although neither holds BCD data. Anyone reading the protocol code is led to look for an encoding that does not exist. I want every name to describe what it holds. Nothing sent to or read from the device should change.

The device class has a public method, DateTimeToBsd. It packs a DateTime into seven bytes, each with the tens digit in the high nibble and the units digit in the low nibble: seconds, minutes, hour, day of week, day, month, and so on. The private DateTimeFromBsd does the reverse when a time reply arrives. It masks each high nibble, takes the year from the last byte plus the current century, and keeps a 1700 default when the fields do not form a valid date. The form calls DateTimeToBsd in btnSetTime_Click and button5_Click to build the 0x53 time packet. Both are plain BCD, so "Bsd" is simply the wrong acronym.

The name spreads further than that. btnSetSettings_Click builds the 9-byte 0xC2 settings packet in a local array called Bsd. Byte 1 packs resolution, colour, quality and the time-label position. Bytes 2 to 6 take slider values and checkbox flags, and byte 7 packs the test-period unit and count. The handler that sends the 0x45 command with a .jpg file name also builds its length-prefixed buffer in an array called Bsd. Neither buffer is decimal-coded. Someone probably reused the name because the time packet came first. Today it wrongly suggests these packets go through the same encoding.

The fix is a pure rename. The two conversion methods become DateTimeToBcd and DateTimeFromBcd, and their parameter and local arrays become bcd. The two command buffers in the form become command, which says what they are. I could leave a forwarding DateTimeToBsd marked obsolete for any other callers. But it is a method on our own device class and the callers I know of are in this form. I will search the project for any remaining references before deciding no shim is needed. I also considered splitting the settings packing into its own helper, but that is a structural change and goes beyond cleaning up names. It stays as it is.

The comments must change together with the code. btnSetTime_Click describes the time packet as "the seven bytes from DateTimeToBsd". btnGetFotoWhisParametrs_Click says its quality byte must match "the low nibble of Bsd[1] in btnSetSettings_Click". If that cross-reference is left stale, it will point at a variable that no longer exists, and it is exactly the sort of note a maintainer relies on to keep the two encoders in step. On the device side, the reply parser that calls DateTimeFromBsd on bytes 2 to 8 of the buffer must use the new name.

There are no behavioural edge cases, because no expression changes, only identifiers. The settings arithmetic, the off-by-one photo count that UpdateFormMethod reverses, the 0xC0 value for "off", the trailing zero in the time packet and the length byte in the file command all stay exactly as they are. The one risk is missing a reference. The compiler catches code references, but not the ones in comments, so I will also search the text for leftover "Bsd" and "bsd".

A test should pin the byte output so a later refactor cannot drift. A fixed DateTime passed to DateTimeToBcd should give the expected nibble pairs, for example 59 seconds as 0x59 and month 12 as 0x12. Because the decoder is private, it can be exercised through a time reply, and a round trip should return the original date and time to the second. A settings case, such as hours with a count of 12, should still produce 76 in byte 7 and an unchanged byte 1 for a given set of radio buttons.